The base client-events class now owns three event slots, IDs 0 to 2, but the navigation control's client events still number ItemClick through ItemPopulating from 1 to 11. Two of those local events now share slots with the base's own events. Setting one handler can overwrite or show up as another, and derived event classes start counting from the wrong place. The navigation events need slots that begin right after the base's three, keeping their current order. The total count must also be correct so subclasses can still add events after them.

Today the navigation client-events class gives its eleven events the IDs 1 to 11. The comment on _namesLocal says entry n-1 is the name for event ID n. NumberOfProperties is 12, which is the eleven local events plus the single slot the base used to reserve. The base now reserves IDs 0 to 2. So ItemClickID (1) and ItemCollapsedID (2) fall on base slots, and NumberOfProperties hands subclasses a start index of 12, which is two short of the fourteen slots that the base's three and the eleven local events need. The grid row-selector, rating and layout-window event classes have the same off-by-two problem and are being shifted the same way.

I will keep the layout this class already uses and move every local ID up by two, so they run from 3 to 13 in the same order as _namesLocal. NumberOfProperties becomes 14, one past the last local ID. I'll update the comments on the ID block and on _namesLocal to say the offset is three. Reordering or renumbering only some of the IDs would be worse, because the array order is the mapping. A uniform shift keeps ItemClick as the first name and ItemPopulating as the last. What I still need to check is the code that turns an ID into a name. If it subtracts a hard-coded 1 anywhere instead of going through the base's offset, it has to change too, or every event will resolve to its neighbour's name. Any subclass that counts from NumberOfProperties also needs a look. Slot numbers that were already persisted in old markup or state will probably point at different events now, and that is worth confirming.

A test should set a handler through each of the eleven properties and check that GetProperty returns it under the expected name: ItemClick at 3 and ItemPopulating at 13. It should also check that none of them overlaps the base's three events, and that a subclass's first ID, 14, does not collide with ItemPopulating.